Across the HL7 data type classes, the lazily created child parts are linked to their owner through members called fyj and fyk. These names say nothing about what they hold: the owning node and the part's numeric position. Code and comments that use them are hard to read and maintain. We want meaningful names for both, used consistently everywhere.

Each getter in VR, such as FirstDataCodeValue_01 and LastDataCodeValue_02, creates an ST on the first read and caches it. It assigns the current node to fyj and the field number, 1 or 2, to fyk. The comments explain those members in the same opaque terms. The sibling types (WVS, the name type with DTM/ST/FN/ID/CWE parts, and XAD) follow the same pattern. So the unclear names run through the whole HL7 layer and should be renamed on HL7Node itself, to Parent and Position. I rename the members rather than only adding explanatory comments, because the comments already try to explain fyj and fyk and still read poorly.

This is a pure rename. Creation order, caching and the position numbers stay exactly as they are. The rename has to reach the base member declarations and every getter in every type, plus any readers of these members elsewhere, such as encoding or path-building code, which I still need to check. The comments move to the new names too. A test should read each part, check that its Parent is the owner and its Position matches the name suffix, and check that a second read returns the same cached instance.